The arrow's hit handling loops over the colliders found on the struck object and its parents, but the loop variable is named as if it were a rigidbody. The name is wrong, and it reads badly next to the arrow's real Rigidbody field, whose velocity is pushed onto the hit body in the same block. A reader has to stop and work out which is which. The names should say what each thing is, across the player and evil branches alike, with no change to what happens in play.

In the collision handling, `colliders` comes from `GetComponentsInParent<Collider>()`, yet each of the four loops over it names the element `Rb`. Inside those loops the code tests `Rb.gameObject.tag` against "Player" or "Evil", then calls `RigOn` and adds force from `rb.velocity`, where `rb` is the arrow's own Rigidbody. So `Rb` and `rb` sit a line apart and differ only in case, and one of them is really a Collider. The name misleads about the element's type, and it invites a slip between the two.

The fix is to rename the loop variable to `Col` in all four loops, the two Player branches and the two Evil branches. Renaming `rb` instead would mean touching the field and every use of it. The misnamed thing is the loop variable, so that is where the change belongs. Nothing else moves: the tag checks, the `RigOn(2 + Force_Shout)` and `RigOn(1 + Force_Shout)` calls and the `AddForce` calls stay as they are. The existing comment still holds too: `RigOn` runs once for every matching tagged collider. The renamed variable is scoped to each loop, so it can't clash with another name.

The same clean-up goes into the stickman scripts. There, `m_colliders` actually holds Rigidbodies and becomes `m_rigidbodies`. `angle_leftHand` is reused for every hand and becomes `angle_Hand`. `D_Y_1` holds an x difference and becomes `D_X`. A vague `b` in the tutorial toggle becomes `TutorialB`. There is no behaviour to test. A compile check plus a quick play test of hits on player and evil ragdolls should be enough.